The tail of the reply to an open-solution request is written out twice: once when the requested solution is already the current one, and once after a fresh load succeeds. The two copies can drift apart and confuse clients of the protocol. The reply for both cases should come from one place, and what clients see must stay the same.

In ParserDaemon, when the requested file equals _currentSolutionPath, the code prints Started, then Finished, then each name from ListProjects(), then an empty line, and returns null. In the success branch of the background open, it prints the same Finished, project-name and blank-line sequence before stopping the watch and logging the timing to stderr. Both paths hand-roll the same sequence, so a protocol tweak applied to only one of them would silently desynchronise the already-open reply from the fresh-load reply.

I'll pull the shared tail into one private helper that writes Finished, one line per project, and the trailing empty line, and call it from both places. Started stays where it is on the already-open path. The error branch and the stderr timing line stay outside the helper, because they belong only to the background load. Tests should pin the exact stdout for both cases: Started, Finished, the project names in ListProjects order, then a blank line. The two replies should be identical from Finished onward.